Model classes in the NSX policy bindings compare and hash their unknown-member bag (AdditionalProperties) by reference. Two deserialized objects with identical extra JSON fields are therefore never equal, and their hash codes differ. They should compare and hash by content, consistently across all models, so that they behave correctly in sets, dictionaries and equality assertions.

Right now Equals in this model checks `this.AdditionalProperties == input.AdditionalProperties`. Each instance builds its own ExpandoObject, so the check is reference equality. Only two instances whose bags are both null can match. GetHashCode adds `AdditionalProperties.GetHashCode()`, and ExpandoObject does not override that, so the hash changes per instance. Some sibling models write `AdditionalProperties.Equals(...)` instead, which is still reference-based. The comment in this file even documents the limitation. The underlying data is the `_jsonExtensionData` field. I will compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality, and hashing stays consistent with Equals. Diffing the expando by hand would be more code and would duplicate what the JSON layer already provides.

The hash is still only added when AdditionalProperties is non-null. I need to check how the getter relates to `_jsonExtensionData` so that equal objects always hash the same. DeepEquals handles null on both sides. In the models that keep the `==` short-circuit, the non-null guard on the left operand needs thought when only one side has extras. The stale comments go, and every model gets the same edit. Tests should deserialize the same JSON with unknown fields twice and assert equal and same hash, and assert that different extra values are not equal.